The Control Mapper's close button should exist only while the mapper is open. Before the mapper is opened, clicking it must do nothing, and once the mapper closes the button must be gone. Closing should return to the main menu with "EZ Mode Button" selected. A stray close button on screen can be clicked or navigated to when no mapper is showing, which confuses menu focus. The tests should cover this flow on its own, apart from the credits and exit checks.

Right now `CreditsControlsAndExit` runs three separate flows in one test: credits, the controls mapper, and exit. For the mapper it only checks that `isOpen` flips, that "Main Menu" stays absent, and that focus lands on "EZ Mode Button" after "click Control Mapper Close Button". It never checks whether the close button is reachable when the mapper is not open. It also fetches the mapper again with `Play.Find` on every assertion, so the check could pass against a different instance. I am splitting the test. `CreditsAndExit` keeps the credits and exit checks. A new mapper test does four things. First, it tries the close button straight from the title, before Start is pressed, and expects the host to log "[host] no active button named Control Mapper Close Button" while "Main Menu" is still absent. Second, it opens the mapper through Start and Controls and keeps one `mapper` reference. Third, it checks that Start does not bring the menu back while the mapper is open. Fourth, after Close, it asserts that `isOpen` is false on that same instance and that `GameObject.Find` returns null for the close button.

`GameObject.Find` skips inactive objects, so that last assertion only holds if closing the mapper actually deactivates the button, not just hides it visually. I still need to look at how the mapper's UI and the host's button lookup handle active state, and probably change the game-side setup so the button starts inactive. The test should also pin that focus lands on "EZ Mode Button" after the close and that `Play.Errors` stays empty.